The test helper that sets up a player at a given level always marks every tutorial as completed. That makes it impossible to write tests for tutorials that fire in mid-game, such as the bonus-tap tutorial. Tests need a way to get the same ready-to-play setup with tutorials left undone.

Today the static Play helper in BoosterTests starts a fresh device and game. It loops over data.tutorialsData and calls TutorialCompleted on each one. It then completes the earlier levels and grants the requested boosters. The tutorial data now has nine entries, not two, so some of them probably trigger during play. I want a TutorialTests case that plays level 6 in Casual mode with no tutorials done. The case cuts the shape so the bomb bonus is thrown, checks that "BonusTouch" starts with its label and hand, taps the bonus, and checks that the tutorial is marked completed. Copying the whole setup into TutorialTests would duplicate the level and booster logic.

So I'll add an overload that takes a tutorialsDone flag, make it internal so the other test class can call it, and have the existing signature forward with true. That way every current booster test keeps its behaviour unchanged. When the flag is false, the tutorial loop only skips the completion call. Level progress and boosters are set up the same way in both cases.